The client cannot build its sale requests or read the server's replies. The layouts of the reply header, the sale request and its per-draw records, the sale reply and its per-bet records, and the broadcast draw-result records are missing. The message codes for buying, reprinting the last bill, cancelling and claiming winnings are missing too. The file also imports a map package and a tweening package that it probably does not use, which ties it to those packages. The client needs these layouts to match the server's, byte for byte, so that bets, bills and results arrive intact.

Client is a partial class. This file holds the socket side: the frame header, the client buffer and the masking done by Encrypt_ClintBF. The code that fills a sale request, and the handlers for the sale reply and the result broadcast, need typed records for each block on the wire. Today nothing declares them, so that code has nothing to marshal into or out of. The using lines for WPM and DG.Tweening.Plugins.Options look unused here. They would also stop the file compiling in a test project that lacks those packages, so I am dropping them. I still need to check that nothing else in the file relies on them.

I am adding a new region of nested structs next to the existing ones, one struct per server block. The reply header wraps the 12-byte cheader, whose tran_type and data_size are masked with its time stamp, and then carries srv_trno and send_count in the clear. A negative srv_trno is an error number, and a send_count of 1 marks a duplicate copy. The request starts with a header carrying the outlet id, the date as a Globals.b_date, the isavail and istimer flags, and the count of detail blocks. Then come the ball-count and quantity record, the four-byte number record and the serial-and-number record. The reply uses the same shape: a header with the block count, the date and the total amount, then a lottery-code and draw-time block, then per-bet details with their serial records. A negative qty in a per-bet detail means an error for that bet. I am also adding a ushort enum for the message codes, built on the existing SALETRAN, TICKET_CANCEL and CRWINNING2 constants plus the bill-reprint sub-type 1.

For layout I am using Sequential with Pack = 4. The server packs to four bytes, so a byte followed by an int leaves three bytes of padding. In the reply header, a short and the four-byte date followed by a double put the double at offset 8, not 6. I considered FieldOffset with explicit layout, or reading the bytes by hand with a BinaryReader. But the rest of the client already goes through Marshal with ByValArray fields, and keeping to that convention means the handlers read every block the same way. The cost is that the padding is implicit, so a test has to pin it.

There are a few edge cases. Marshal requires every ByValArray to be at least SizeConst long. I believe a shorter or null array makes StructureToPtr fail, so the filling code has to supply full-width arrays, such as "NN  " with its trailing spaces. The draw-time block is 5 plus 6 bytes followed by a short, which lands the short at offset 12 and gives a total of 14. The broadcast record is all bytes, so it has no padding and is 14 bytes.

Other code depends on these sizes. BroadcastResultHandler copies slno, prize_no, res_no and t_no into Globals.krdb_getResults entries, so those field widths must be equal on both sides. SubmitDataResponseHandler reads the reply's date as a Globals.b_date, so that array must match the struct's marshalled size.

The tests should assert each struct's field offsets and Marshal.SizeOf against the server layout. Examples are 12 bytes for the sale header, 16 for the reply header with tranamt at 8, and 28 for the per-bet detail. They should marshal filled records and compare the exact bytes, including a little-endian year inside the date. They should check that the copied fields have equal widths. Finally, a request frame from Encrypt_ClintBF should come out as the header and payload plus the time-stamp bytes.